When a record type contains a nested struct, the data table built for the browser is wrong: nested fields lose their prefix (so "inner.key" collides with the outer "key"), and every field declared after the nested struct is missing. Nested fields should appear prefixed, followed by the remaining fields.

In CreateDT, for a non-array field the column name starts as px, and if px is non-empty it gets a "." appended, but the next statement assigns fi.Name outright, so the prefix is always thrown away. Inner.key therefore becomes a second "key" column, which probably collides with the outer one. Simply keeping the prefix is not enough either: a nested call receives px + q, where q is the field name plus ".", so appending another "." would produce "inner..key". I only add the dot when px does not already end with one, and then append fi.Name. Fields named "value" get no extra prefix segment, which stays as it is.

The second fault is that the nested branch returns the result of the recursive CreateDT, ending the loop over the outer fields, so "after" never gets a column. I call CreateDT for its side effect on dt and let the loop continue. AddToTable still needs a look to confirm it fills values in the same order. A test should pin the column names Record, key, inner.key, inner.b, after and the row values for one Outer record.